In BeaconCommunication, the port passed to the constructor is stored in a field named as if it were a source port. It is actually the destination port on the radio, so the name misleads anyone reading or changing the send logic. The field should be named for its real role, with no change in behaviour.

The constructor takes an `ipAddress` and a `port` string and keeps the port in a private field called `sourcePort`. The only use in the send path builds the `IPEndPoint` for `udpClient.Send`. A comment there already says the constructor's port is the destination port on the radio. So the field name contradicts both the comment and what the code does. A reader could think the beacon binds a local source port, or add a real source-port setting and confuse the two.

I am renaming the field to `destinationPort` and updating its assignment in the constructor and its use when the target endpoint is built. I am not touching the constructor's public `port` parameter, so callers need no change. The field is private, but I still want to search this file for any other reference to `sourcePort`. There is no change in behaviour to test beyond the code still building. The beacon should still send to `ipAddress` on the parsed port.